If a player logged in with Facebook before, starting the game again ignores that login. The game signs in with the stored account or the device ID instead, so the player's Facebook profile, picture and friends are missing until they press the Facebook button again. The same thing happens when the connection is re-established after a reconnect. A second problem is in the login view: if a retried email/password login fails, the login-failed dialog does not come back. Both should be fixed. A kept Facebook login should sign the player in at start and on reconnect, and every failed retry should show the dialog again.

Today `ConnectionManager.Start` subscribes to the login-failed dialog events, updates the no-connection button and calls `login()` straight away. `login()` only looks at the stored `AccountEmail`/`AccountPassword` prefs and otherwise falls back to the device ID. Facebook plays no part, and at that moment Facebook has probably not been initialised anyway. `FacebookManager` only calls `FB.Init` when the button is used. So `FB.IsLoggedIn` can't be trusted that early, and a token kept from an earlier session is never used.

My plan is to have `FacebookManager.Awake` initialise Facebook right away. `Start` becomes a coroutine that waits with `WaitUntil(() => FB.IsInitialized)` before calling `login()`. Inside `login()`, Facebook comes first: if `FB.IsLoggedIn`, I call `LoginWithFacebook` with `AccessToken.CurrentAccessToken.TokenString`. Otherwise it tries the stored account, then the device ID, as before. Reconnect already goes through `login()`, so it picks up the Facebook branch for free. I could instead let `FacebookManager`'s init callback start the Facebook login by itself. But then two sign-ins would race at start, a device one and a Facebook one. Waiting keeps a single entry point and a single pending login. The init callback should still do the Facebook-side work, like `ActivateApp` and the success handling for the profile and friends. That work should not send its own request, and I still need to check that `FacebookLoginSuccessful` doesn't send one.

There are side effects to handle. When a Facebook login replaces a device login, the random players have to leave the map, so the friends loading must remove them too. On logout, the profile picture is cleared, so the avatar has to hide its image instead of keeping the old sprite. That means `PlayerAvatar.ShowPicture` needs an else branch, and logout must notify the network manager so the avatar refreshes.

For the dialog: `LoginFailed` only shows the view when the pending login type is `Account`. A retry typed into the login view apparently doesn't end up with that pending type, so its failure is lost. I'll also show the dialog whenever `LoginView.activeSelf`. Tests should cover these cases. A failed retry from the login view brings back the "Account login failed" header. A test Facebook user set before start leads to a `FacebookConnectRequest` carrying the stored token, both at start and after `GS.Reconnect`. The avatars on the map change from the random players to the player and her friend. The picture is disabled again after logout.